The scene cloning extensions no longer build against the current domain model and target framework. Cloning nodes, scenes and shot-related data should compile cleanly and still produce faithful, independent copies. That includes facial keyframe weights, which must not share a dictionary with the source. This matters because scene duplication is blocked until it builds.

Today the node clone passes `interactivityState: null` as a trailing named argument. The scene clone passes `generationStyleMetadata: null` and `clipGeneratorParams: null` after the lighting settings. Those named parameters probably no longer exist on the constructors being called, so the calls fail to compile. I'll drop the named arguments rather than add the parameters back to the domain types. Passing null only echoed a default, so nothing cloned is lost, but I still need to confirm the constructors don't require anything new in their place. The facial keyframe copy builds `new Dictionary<string, float>(kf.Weights)`. If `Weights` is exposed as a read-only dictionary or enumerable, that overload is likely unavailable on the targeted framework.

I'll switch to `ToDictionary(w => w.Key, w => w.Value)`, which works on any key/value sequence and still yields a fresh copy. The `FacialKeyframeData` constructor needs the same rewrite. A test should clone a node with facial keyframes and check two things. The cloned weights must equal the originals, and changing the source afterwards must not affect the clone. It should also confirm that the lighting values survive a scene clone.